Two spots in the local game logic use throwaway variable names that say nothing about what they hold. One is the star-award row written to player_fuben_award. The other is the player's existing goods record found by goods id. Reading and maintaining these paths is harder than it should be. The names should say what each value is, with behaviour left exactly as it is.

In the fuben award path, the code builds a JsonData row with player_id, cityid, star and status set to 2. It passes the row to M("player_fuben_award").AddData and then saves. The variable is called info2, only because an earlier loop already uses info for the goods list. In the part-assembly branch, data3 holds the result of GetPlayerGoodsByGoodsId(goods_id). If that is null, the code calls give_goods. Otherwise it sets the record's star, takes its id through intval and saves M("goods"). The numbered suffixes carry no meaning, so the reader has to trace each value to learn what it is.

I'm renaming info2 to awardRow and data3 to playerGoods. I'm not extracting helpers or restructuring the branches, because the goal is readability with zero behavioural risk. Both variables are locals confined to their blocks. I still need to check that the new names don't clash with other locals in the enclosing scopes, since C# rejects shadowing inside a method. Nothing outside these blocks refers to the old names, so no other code has to change. A test should confirm the award row's fields and the star update on an existing goods record come out as before.